The shop write-off form (EgaisShopWriteoffForm) creates its bar manager, its action popup menu and its tooltip controller with no container. These components are not registered with the form, so nothing disposes of them when the form closes. Each time the form is opened and closed, these objects and whatever they hold on to can linger. They should follow the normal WinForms designer pattern: the form owns them and releases them when it is disposed. Nothing visible to the user should change. Only the component lifetime should be fixed.

In InitializeComponent the form builds `barManager`, `popupMenuAction` and `toolTipController` with their parameterless constructors, and it never creates a `components` container. These are non-visual components. They are not children of any control, so they are not disposed along with the control tree. The usual designer-generated Dispose override disposes `components` when it is non-null. Here the field is probably never assigned, so those three objects are never disposed. Bar managers in particular hook into form events and keep references, which can keep the form reachable longer than it should be.

The fix is the standard designer form. InitializeComponent first creates `this.components = new System.ComponentModel.Container()`, and then the three components are built with the constructor overload that takes an IContainer. I could instead dispose each one by hand in Dispose. That scatters ownership and breaks the pattern the designer expects, so the next designer save would probably regenerate the container code anyway. Using the container keeps the designer file round-trippable. I still need to check that the form declares a `components` field of type IContainer and that its Dispose override disposes it. If either is missing, that needs adding too. I also need to check that no other code already disposes these objects explicitly, since disposing twice is usually harmless for these types but is worth checking.

This changes nothing at run time except lifetime. Creation order stays the same, and the later property setup of these components is unaffected. A test could open and close the form and assert that `barManager`, `popupMenuAction` and `toolTipController` report as disposed afterwards. It should also confirm the action popup and tooltips still work while the form is open.